The option chain window sends its touchline subscribe and unsubscribe requests, and its NCX and MCX future expiry lookups, through several sets of differently named hooks. The build, refresh, symbol-change and close paths each use their own set. This makes it hard to tell which host handler a request reaches, and a subscribe and its later unsubscribe can go to different places. Each kind of request (NSE equity, NSE index, NSE F&O, NCX/NSE currency, MCX, and each expiry lookup) should reach the host through one named entry point, whichever part of the window raises it.

In this part of the window the chain is built per exchange. It collects touchline requests and delete keys into array lists and passes them to the host through delegate fields named Invoke_NSEEQTouchlineDelegate, Invoke_DeleteTouchLineDelegate, Invoke_NSEFUTIDXTouchlineDelegate, Invoke_NSEFAOTouchlineDelegate, Invoke_NCXFUTURETouchlineDelegate, Invoke_NCXFAOTouchlineDelegate, Invoke_MCXFUTURETouchlineDelegate and Invoke_MCXFUTUREDeleteTouchLineDelegate. Future expiries come back through Invoke_ExpiryDate and Invoke_MCXExpiryDate. The close path uses other names: kh, kf, ki, kl, kn, ka, kb. The symbol-change path uses InvokeNSEFAODeleteRequest and similar. One expiry lookup calls GetExpiryDatesFromSubscribeList with an out parameter. So the same conceptual channel has up to three names, and whoever wires the window must hook each one separately.

I plan to route every call through the m_event… members that the close and symbol-change paths also move to. NSE equity subscribe goes to m_eventOptionchainEQBcast and its delete to m_eventOptionchainEQDelcast. The index request in mode 2 goes to m_eventOptionchainBcastEQIndex. F&O rows go to m_eventOptionchainBcast. NCX future and option rows go to m_eventOptionChainBcastNSECURFUT and m_eventOptionChainBcastNSECUR; the close path notes that NCX variables are used for NSE here. MCX future delete goes to m_eventOptionChainDelBcastMCXFUT. Expiries come from m_eventNCXFutureExpiry and m_eventMCXFutureExpiry. Where these members are declared, and how the host subscribes to them, still needs a look so that nothing is left unassigned.

I am not adding another thin wrapper per call site, or keeping the Invoke_ fields as aliases. Either would keep two names per channel, and that mismatch is the problem. The close path already pairs each unsubscribe with a specific member. Having the build path raise the matching subscribe member keeps each subscribe/unsubscribe pair visibly symmetric.

The call sites keep their behaviour. Arguments, list objects, modes (1 for the lists, 2 for the index request) and the surrounding conditions on m_bUnderLyingPriceTextBoxValue and m_txtUnderlying stay as they are. The clears before and after each call are also unchanged. The MCX option rows from table 0 and table 1 keep going through the same channel as the MCX future subscribe, now m_eventOptionChainBcastMCX. On the MCX path the mapping needs care: the future subscribe and the option rows share one member, but the future delete has its own.

On the expiry side, the other expiry call site moves from an out parameter to ref. With ref, the caller's list is what the handler sees. The MCX list is cleared just before its call, but I should check whether m_ObjExpiryDateNCXFuture is always initialised and emptied before the NCX lookup. Otherwise a handler that appends could leave stale dates. If any event member has no handler attached, raising it will fail. This needs checking as much as the old delegate fields did.

A test should drive each exchange branch (first, second and third combo items) with a fake handler on every member. For NSE it should assert that equity, index and F&O requests arrive on the expected member with the same list instance and mode. It should show that the NCX and MCX option batches for tables 0 and 1 each arrive as separate calls. The keys later sent on close through the matching delete members should be the ones stored during the build. For both expiry events, the test should confirm that the list passed by ref is the one FillExpiry then reads.